Opening a friend's visit from a social-help contact entry does not work reliably. The entry may still be inactive when it is set up for a contact, so it never shows. The visit data also carries help-unlocked flags that the world state should decide for itself as the visit starts. Contact entries should appear when populated, and the visit should start with the correct help state.

At the moment the setup method stores the contact and its requests, names the object after contact.UserId and fills in the labels. It never activates the GameObject, so an entry made from an inactive prefab or pooled instance stays hidden. I will call gameObject.SetActive(true) there. The debris menu's EnableMenu has the same need, so it gets the same fix.

The visit click currently loops over the requests and writes a flag under a key built from SocialHelpManager.HELP_UNLOCKED_KEY for each request type, using SocialHelpManager.CanHelp. That is computed in the UI, and only for types that have a request. The world state is the place to add these social-help-unlocked entries as it starts the visit, so I will drop the loop and leave a comment saying so. I still need to check that the world state really sets those keys, and that nothing else reads the flags this entry used to send. A test should check two things: the entry becomes active after setup, and the visit event carries activeHelpRequestEntries with no unlocked keys coming from the entry.